The stay tests stop short in three places. The active reservations check never confirms that the property's details report mobile keys as enabled. Nothing checks that the feedback link for a current stay opens a page for that stay, keeps the guest's feedback, and refuses requests meant for another app. The checkout test ends at "payment due" and never covers paying the bill. The tests should show that the stay stays open until the order is actually paid, and then closes with the success alert. Each sign-in should also start with no cached stays.

Today the active reservations test checks confirmation numbers, the current room and the upcoming bubble type, but never the property details call. I want one assertion that `GetPropertDetails("SGCEN")` reports `IsMobileKeyEnabled`, since the mobile key flows depend on that flag. Odd spellings like `GetPropertDetails` and `ReservationPaymentViewmodel` are the names the code uses, so I call them as they are. The checkout test, now named `CheckoutEndsAPaidStayAndAsksForWhatIsDue`, stops once `due.Status` is "paymentDue", the next screen is `PaymentScreen` and DV10004 is still "current". The part that matters to a guest comes after that and is untested.

For the payment step I build a `ReservationPaymentViewmodel` from `due.ReservationCharges` and ask it for a payment URL. The gateway page in the test setup takes no money, so I don't drive a browser. Instead I assert that checkout gives nothing back while the order is unpaid. Then the fixture's store marks that order as paid, and the transaction status reports response code "0". Only then should `ProcessCheckout` return the success alert and the stay move to "past". That pins down the key edge case: reaching the payment URL alone must never end the stay. I rename the test so its name says it waits for payment. The existing paid-stay check on DV10003 stays as it is after this.

The feedback link needs its own test. I take `GetFeedBackUrl` for the current DV10003 and fetch it with a plain `HttpClient`. The page should mention "Room 1203", and posting a form field `feedback` should succeed and land in the fixture's stay record. Swapping `xs_app=pulse` for another value in the URL should give a non-success status, so the page only answers for its own app. This probably needs the server fixture to serve and accept that page. I still need to check how the fixture routes it.

Because these tests now change what stays exist and what state they are in, cached reservations could carry over from one test to the next. In the sign-in helper I also clear `UpcomingReservationsKey` and the retrieve-reservation key for the member, next to the key caches it already clears. That way every test starts with a phone that holds no key and no stay. Without this, one ordering of tests might pass while another fails.